Applying a policy document to a blackboard does not work the way it should. It is meant to give each setting its value from the document and keep the setting's own fallback value. Today it reaches into each setting through names that no longer seem to match the setting type, so settings are probably skipped one by one. Applying a document should set every listed setting, convert the raw document value to the setting's type, and put the setting's not-defined value on the blackboard. Then anything reading there sees the fallback too.

ApplySetting and ApplyDefaultValue drive each IPolicy entirely by reflection. They close the policy base type over the setting type and then call methods by name. For the value, they look up TransferFrom on the closed value type and pass the result to set_Value. For the fallback, GetDefaultValue reads a private instance field named defaultValue and hands it to set_DefaultValue. The comment above that call admits a type without that field throws, and the catch then skips that setting. The setting interfaces now declare Convert, which reads a document value as T, and IPolicySettingAdmin<T> declares SetPolicyValue and SetPolicyNotDefinedValue. The setting keeps its fallback in _policynotdefinedvalue. I probably need to target those names instead of the property setters. These are the same entry points callers use through AdminView, so the constraint checks and the blackboard writes run on one path.

The null branch stays: a null s.Value only changes writability and leaves the current value. One edge needs a look. GetField with NonPublic and Instance on p.GetType() does not find a private field declared on a base class. The concrete setting type must declare _policynotdefinedvalue itself, or the lookup comes back empty. Tests should pin three things. An applied document changes GetValue. A value its constraint refuses falls back to the not-defined value. That fallback is readable from the blackboard.